The feather and tail-feather positioning code in the Miros slug graphics hook is cluttered with explicit float casts on integer loop counters and lengths, such as (float)i and (float)(feathersLength - 1). This makes an already dense drawing routine harder to read and maintain. The casts should go, leaving the expressions cleaner while the feathers look and move exactly as they do now.

In the draw routine, each wing feather is placed along the line from vector toward vector2 at a fraction given by Mathf.InverseLerp(0f, feathersLength - 1, i). Each tail feather gets its spine position from a similar InverseLerp over tailFeathersLength - 1, and its scaleY from Custom.LerpMap over i and tailFeathersLength - 1. Every one of these calls casts the int arguments to float by hand. The methods take float parameters, and C# converts int to float implicitly, so the casts add noise without changing anything. I'll drop them and leave the implicit conversion to do the same work. The subtraction feathersLength - 1 stays an int and is converted once, as the cast did before, so the result is identical. I'm not changing the literals like 0f, because those are already floats.

There is one edge case. If feathersLength or tailFeathersLength were 1, InverseLerp would get equal bounds. That already happens today, so nothing changes there. I need to check that Custom.LerpMap has no overload that takes ints and could be picked over the float one once the casts are gone. If it does, the result could be rounded or behave differently. InverseLerp in Unity only takes floats. No other code needs to change. There are no tests to adjust, so the check is a visual one: the feather spacing, tail positions and tail scaleY should look the same as before.